Several forms have had their controls renamed to clearer names, and the shared helper class still refers to them by the old ones. The block manager, the hatch tool, and the fillet, chamfer and block-edit tabs can no longer be set up from it, so the project does not build. The helper should reach each control under its current name with unchanged behaviour. Fillet and chamfer modes should still select trim, no-trim or polyline as before. Radius, lengths, hatch pattern, angle and scale should still be copied in, and the block list should still get focus after the block manager closes.

Class1 is a shared helper that builds and fills in other forms from outside. After the block manager dialog closes, it focuses BlockManagerForm.DefineBlocks. In the hatch path it writes the pattern name, angle and scale into hatcform.ListBox2, textboxHangle and textboxHcspac. FilletTabPageAdd sets FilletMultiple and the FilletMode0/1/2 radio buttons, fills FilletRadius and styles ToolStrip1. ChamferTabPageAdd does the same with the ChamferMode buttons, textLenght1 and textLenght2, ChamferMultiple, the ChamferOptions tab page and ToolStrip1. The block-edit tab also styles a ToolStrip1.

The forms now give these controls descriptive names, so every one of those references breaks. The fix is to point each reference at its new control. This is a rename with no change in behaviour. The alternative would be to add compatibility properties on each form under the old names. I don't want that: it keeps confusing names like FilletMode1 alive and hides the real controls. Referencing the controls directly matches how the helper already works.

The mode mapping needs care, because the old names didn't follow the values. Mode 0 checked FilletMode1, mode 1 checked FilletMode2, and mode 2 checked FilletMode0. The new names make the meaning plain: 0 is ButtonTrim, 1 is ButtonNoTrim and 2 is ButtonPolyline. Chamfer follows the same pattern with ChamferRadioTrim, ChamferRadioTrimNo and ChamferRadioPoly. The Select Case keeps the rule that any other value leaves the buttons as designed, and I'll update the comments to use the new names.

In the chamfer form the two length boxes are now called ChamferTextRadius and ChamferTextRadius2, even though they hold lengths, not a radius. It is unclear why. I'll use them as they are: ChamferLenght1 goes into the first box and ChamferLenght2 into the second, keeping the order. The tab page I take becomes TabChamfer, and the tool strips become ToolStripFillet, ToolStripChamfer and ToolStripBlockEdit. Each still gets ColorClass as its renderer.

The block manager focus call is an odd case. It runs after ShowDialog returns, and the comment says focus only lands once the modal dialog has closed. I'll keep that order and timing and only point it at ListView1, which is now the block list. I won't try to judge here whether focusing a closed form does anything useful. Radius and lengths are still assigned straight to Text, so they pick up the current culture's decimal separator as before. Other callers probably still use the old names too. The preview form's document now goes to PrintPreviewControl1. Any other code that touches these forms still needs a look, and the compiler will catch what remains.

A test should pin down that each fillet and chamfer mode value checks the right button: trim for 0, no-trim for 1, polyline for 2. An out-of-range value should leave the designed default. The multiple checkboxes should follow the flags, and the radius and both lengths should land in their boxes in order. The hatch fields should receive the selected hatch's pattern, angle and scale. Each tab page should come back with its localized text and a styled tool strip.